The chronicle drawing code in the main window still reads inconsistently with the rest of the project, which is going through a naming and tidy-up pass. The realm banner lookup inside the class is spelled out more verbosely than it needs to be. It should read plainly, and the chronicle must keep painting exactly the same shields and text.

In the chronicle's realm rows, the loop stops once a row would run past chronicle.bottom. Otherwise it paints a shield through MainWindow.PaintChronicleShield, fetches the banner with MainWindow.ChronicleRealmBanner(chronicle.entry, side.Role, index), and then draws the realm name and contribution words beside the shield. This code sits inside MainWindow itself, so qualifying the banner lookup with the class name adds noise and nothing else. Other files in the same pass are also renaming enum members and parameters for clarity. Dropping the qualifier is the smallest edit that brings this call in line.

The one risk is binding. Once the name is unqualified, it has to resolve to the same ChronicleRealmBanner. Any local function, nested type member or instance overload with that name would take precedence, so I need to check for those. PaintChronicleShield stays qualified for now; whether it should follow still needs a look. Since no behaviour should change, a rendering check of the chronicle page should show identical banners per side and index. A clean build confirms the call still resolves.